The Sybase ASA metadata reader's metaclasses derive from, and set their parent link to, nested types on TDBXBaseMetaDataReader and TDBXCustomMetaDataTable whose names are opaque hash-like strings. Those names tell a reader nothing, and any rename of the base metaclasses breaks every driver that spells them this way. The ASA reader metaclass and its foreign-key columns cursor metaclass should refer to their ancestors' metaclasses by readable names, consistent with the other drivers (Firebird, Interbase, Sybase ASE, Oracle), and behave as before.

Today CustomReaderMeta inherits from TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902, and its constructor sets FClassParent to that type's Instance. CursorMeta, nested in TDBXSybaseASAForeignKeyColumnsCursor, does the same with TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758. Each constructor also stores its own FInstanceTypeHandle. It is unclear why the base metaclasses carry these opaque names. The base metaclasses are being renamed to MetaTDBXBaseMetaDataReader and MetaTDBXCustomMetaDataTable, and the Firebird, Interbase, Sybase ASE and Oracle drivers move to those names in the same sweep. Once the old nested names are gone, this file stops compiling unless it follows.

The fix is to change both the base-class clause and the FClassParent assignment in each metaclass. The two have to match, because the comments say the parent link decides where lookups fall back and that fetching Instance starts the base type's static setup. I could keep the old names alive as aliases, but that keeps the opaque names the sweep is meant to remove. So I make a direct rename and leave the metaclass names here, CustomReaderMeta and CursorMeta, as they are. The FInstanceTypeHandle assignments and the static initializers also stay untouched.

The risk is a reference I miss. Any other spot in this file, or in driver files I haven't edited yet, that still names the old hashed types will fail to compile, so a whole-solution search for both old identifiers needs doing. A test should check three things. The ASA reader's metaclass parent should be the base reader's metaclass Instance, and the cursor's parent should be the metadata table's Instance. Inheritance checks through metaclasses should still reach the base level.